On the GTK3 desktop front end, a dialog whose default command has no matching button gets no default button at all. Every such dialog should get one. Startup should also stop installing its own synchronization context for the user interface thread.

Startup currently calls Application.Initialize with Gtk3, registers the Gtk3 backends, and then installs an XwtSynchronizationContext. Per the existing comment, that context exists so posted work runs inside the toolkit's loop. The dialog backend's RunLoop looks for the button whose command equals Dialog.DefaultCommand and only assigns the default when one exists. A dialog that names a default command without listing it as a button silently loses it. I am changing RunLoop to add a button for the default command when none matches. I am also dropping the custom context at startup.

With the context gone, the System.Threading using is no longer needed. Any code that posts to SynchronizationContext.Current on the UI thread still needs a look, because it will probably see null or a different context. The XwtSynchronizationContext class itself may become unused. Tests should check that a dialog with an unlisted default command ends up with exactly one added default button. They should also check that a dialog with no DefaultCommand is left untouched.